On the Domino 3D raise confirmation page, a player whose stack is below the minimum raise can be offered a bet above everything they hold. The bet should never go above the maximum, so a short stack raises by its whole stack.

SetBet caps the bet at mMaxRaiseValue first and then raises it to at least mLessRaiseValue. When the maximum is smaller than the minimum, which probably happens when the stack is short of the minimum raise, the floor runs last and wins. The bet ends up above the maximum. The slider ratio iBet / mMaxRaiseValue then goes past 1, and the confirmed amount goes beyond what the player can put in. The step-down handler takes a big blind off mConfirmValue and calls SetBet, so it has the same problem.

The fix is to apply the floor first and the ceiling after it, so the maximum always has the final say. When the bounds are in normal order, nothing changes. I am not adding a special case for crossed bounds. I will also update the comment at the step-down call so it says the result is never above the maximum. A test should open the page for a short stack and check that the raise equals the stack.